Stopping a task whose process is already gone, because no process has that id, currently throws an exception out of the kill routine instead of reporting anything. Users should see the error message, as with other kill failures, rather than have the app fault.

In KillProcess, Process.GetProcessById(taskid) runs before the try block. When no process has that id it throws ArgumentException, which nothing in this method catches, so the exception escapes instead of being reported. The HasExited check also sits outside the try, so anything it throws escapes too. The simplest fix is to move both the lookup and the HasExited check to the top of the existing try block. The catch there probably already shows the exception's message, so this reuses the same path that reports Kill failures. A separate try/catch just around the lookup, or a check of the running processes first, would duplicate that reporting and still race with the process ending.

The early return for an already-exited process stays silent, with no message and no progress reset, even though it is now inside the try. The call to Refresh, Kill and the wait afterwards are unchanged. A test should call KillProcess with an id that has no process and expect the ArgumentException's message to be shown, with no exception escaping. It should also confirm that an exited process still returns quietly.